Credits against reminder fees currently get subtracted from a bill's totals even when the reminder that raised the fee is inactive, was never billed, or has been terminated. The charged reminder fees only count reminders that are active, billed and not terminated. So a bill can show more credit than it has fees for, and its totals drift. Credited reminder fees should follow the same rule as charged ones, everywhere a bill's amounts are computed.

In Accounts, sqlCommandGetCreditBill sums FeePost.Price and VatPercent for active CreditFeePost rows on active, non-terminated CreditBills. It reaches the bill through FeePost.BillRemindID and BillRemind.BillID. The only BillRemind condition is the join itself. Its comment says plainly that, unlike the reminder-fee query above it, it ignores whether the reminder is billed or active. That gap is the cause. A fee on a cancelled or never-billed reminder is left out of the charges but still shows up as a credit, so the credit is subtracted with no matching charge. The fix is to add BillRemind.Active = 'True', BillRemind.Billed = 'True' and BillRemind.Terminated = 'False' to the WHERE clause, and to update the comment so it says the query now matches the charge side.

I could have moved the filter into C# after reading the rows. But SELECT returns only Price and VatPercent, so the reminder flags are not there to check. Filtering in SQL is simpler. The same query text is copied across several other forms and reports, and each copy needs the identical clause, or bill totals will disagree between screens. I still need to look over the remaining copies. A test should cover a bill with a credited fee on a terminated reminder, one on an unbilled reminder, and one on an inactive reminder. Each of those credits should be left out, and a credit on a valid reminder should still reduce the totals.